In the post-transaction view model, the block that dispatches on OperationTypeId to initialize the matching transaction view model is not indented inside its surrounding try. It sits at the same level as the try keyword, so at a glance it looks like it runs outside the error handling and IsLoading bracket. The same misindentation turns up in other places where a try was wrapped around existing code, such as the budget calculation call. I want the code to read correctly, with the try body indented one level deeper and no change in behavior, so the next reviewer isn't misled.

Right now IsLoading is set to true and a try is opened. The chain of if/else-if checks that compares OperationTypeId against each child view model's OperationTypeId then starts at the try's own indentation. The chain covers DebitCreditTransactionAddViewModel, PatronageTransactionAddViewModel, OwnerDistributionsTransactionAddViewModel, TaxBillPaymentTransactionViewModel, GrainSaleSettlementTransactionViewModel and MoneyMarketInterestTransactionViewModel. The braces are correct, so the compiler already treats the chain as the try body. Only the layout suggests otherwise. It probably got this way because the try/catch was wrapped around code that already existed and the body was never re-indented.

The fix is whitespace only. I shift the whole dispatch chain four spaces to the right. Each call keeps its exact arguments: most take _currentUser and ModalMode.Add, GrainSaleSettlementTransactionViewModel takes only ModalMode.Add, and MoneyMarketInterestTransactionViewModel takes nothing. I won't reorder the branches, and I won't turn them into a switch or a lookup table, even though the repeated equality checks invite that. Such a refactor would mix a behavioral risk into a pure formatting change and make the review harder. The catch block stays as it is.

The same problem exists in the budgeting service, where the PostAsJsonAsync call, the error handling and the polling loop around GetBudgetingStatus sit at the try's level. I'll re-indent that body in the same pass so the fix is consistent. It is just as mechanical there: the retry count, interval and status checks stay untouched.

No test needs to change, because there is no behavior difference. It's enough that the project still builds and the existing tests still pass. When I review the result I'll ignore whitespace, and I expect no remaining differences in the affected blocks. That confirms nothing beyond indentation moved.